Converting a DateTime to a Unix timestamp string or to epoch milliseconds gives wrong values on a phone whose time zone is not UTC, for example Dutch time: the local UTC offset leaks into the result. Epoch values should be the true UTC-based count whatever the device time zone is, so that stored and sent times line up.

Right now DateTimeToUnixTimeStamp and DateTimeToMiliSeconds both call ToLocalTime on the input and then subtract new DateTime(1970, 1, 1). That epoch has an unspecified kind, so Subtract simply compares wall-clock ticks. Any UTC offset of the device therefore ends up in the seconds; on Europe/Amsterdam the result is off by an hour or two. The fix is to convert with ToUniversalTime before subtracting, so both sides are measured in UTC. Another option would be DateTimeOffset.ToUnixTimeSeconds, but I keep the existing shape and only change the conversion. The int cast overflow after 2038 and the whole-second truncation stay as they are. In DateTimeToMiliSeconds the variable is still called localDateTime, which is now misleading, but the value is correct. ToUniversalTime leaves a Utc-kind input unchanged and treats an Unspecified kind as local. That is probably worth keeping in mind for callers.

A test should set TZ to Europe/Amsterdam and clear TimeZoneInfo's cached data. It should then check that a Utc input of 00:25 on 1 January 1970 gives 1500 seconds times 1000. It should also check that round-tripping "1765584000" through UnixTimeStampToDateTime and back returns the same string. Afterwards the test restores the environment so other tests are not affected.